After dragging a side handle of a ceiling (environment) object in edit mode, the visible ceiling area no longer sits between the handles. It shifts off-centre from the edges the user just set. The drawn area should stay centred between the handles after any drag.

In DragSetScale, the fill mesh (plane) and the contour mesh (plane2) are built from the polygon at the handle positions. Right now they are parented to buttonRoot first, and only then does ButtonAdapt recentre the root. Because the meshes are already children when the root moves, they move with it. They end up offset by however far the root shifted, while the handles are moved back to the midpoints of their edges. I will call ButtonAdapt before reparenting instead. The planes then keep their world placement. That fits the existing note that the root is recentred before the handles are reparented only by position. The comment needs rewording to explain why the order matters for the planes.

The test should place a ceiling and enter edit mode. It should drag the right leftRight handle 1 unit inward. It should then check that every "vPlan" mesh under the handles' parent has a bounds centre x at the midpoint of the two handles. That pins down a one-axis drag, which is the case where the root shift is nonzero.